The car control script and a few related scripts carry leftover locals that are assigned and never read, values that are set and then overwritten at once, and one-use temporaries that exist only to be returned or passed on. In the nearest-point search especially, a block computes a clamped index and a range that nothing uses, which makes the real scan hard to follow and produces "assigned but never used" compiler warnings. I want these scripts reduced to what they actually compute, with every speed value, angle, point index and saved preference staying exactly as it is today.

The clutter is in several methods of MoveCar. GetVelocidade-style speed getters and GetVel store the scaled Rigidbody speed in a local and return it on the next line. Dist2obj does the same with its square root. GetPonto declares ret as 0 and then overwrites it with Carrinho_PontoProx right away. The steering method builds Px and Py from four temporaries (a, b, Py1 and a reassigned Px) when each is just a waypoint coordinate minus the car's coordinate. None of this is wrong, but it hides the arithmetic.

The nearest-point method is the worst case. It copies Carrinho_PontoProx into a, clamps it to the range 0 to Pista.uboundCaminhoPista, and then branches on idx == 0 to fill count, max and min. idx is declared as 0, so that branch always takes the first arm, and afterwards idx is set to 0 again before the loop. The comment above the loop says it scans every point from 0 to ubound inclusive, with ties keeping the lower index, so the clamped start and the range look like the remains of an abandoned windowed search. Before I delete them I still need to confirm that the loop and the rest of the method never read a, count, max or min. I also need to check that nothing between the declaration of idx and the old reset assigns idx, including the early-return block guarded by force and Principal.Valendo. If both checks hold, dropping the second idx = 0 changes nothing.

I am deleting this code rather than wiring the window into the loop, because doing that would change which point wins and so change lap and position logic. A pure cleanup should not do that. In the steering method I keep the call order as it is, with GetCarrinho_left evaluated for Px before GetCarrinho_Top for Py. The getters are probably free of side effects, but keeping the order costs nothing. Px and Py also stay explicitly float, so the -Py passed to CalculaAngulo keeps its type.

The same kind of leftovers appear elsewhere, so I am clearing them in the same pass. In Pista, nivel is set to 0 and then overwritten from PlayerPrefs, and each waypoint case copies Angulo into tmp just to pass it to Quaternion.AngleAxis. NetworkServerDedicated reads the material's shader into a local that is never used. Principal converts each color channel to a string local before storing it. In every case the expression moves to where it is used. The only subtle one is the shader: reading meshRender.material creates a material instance, but the next line reads material anyway, so removing the unused read has no visible effect.

Tests should fix the observable outputs before and after. The displayed speed should still be velocity magnitude times 300/80, truncated, with 20 m/s shown as 75. The nearest-point index should still be found over the full range with ties going to the lower index. GetPonto should still handle pontoAnt == -1 the same way. The steering angle for a known car and waypoint position should be unchanged, and the saved nivel default and color strings should match what was stored before. The build should also no longer warn about these unused locals.